The AI team id, 777, is written as a bare literal throughout the scripts: base spawning, regular spawners, directors, bullets, kill messages, self-destruct damage and health scaling. GameSettings already holds this value as NEUTRAL_TEAM_ID, but nothing uses it. Every check should refer to that one named setting, so the value lives in one place and the code says what it means. A comment in BaseSpawner also wrongly calls team 777 the player's side.

BaseSpawner compares teamId against 777 in five places. When it matches, it sets base health from startTier through characterStats.SetAlive(1 + (startTier - 1) / 10f) and starts the GameTimer coroutine. It also raises the tier after 300 seconds, sets power at tier 5, and forces tier 5 with power (startTier + 2) * 15 after 600 seconds. The comment on the first check says team 777 is the player's side. GameSettings describes the same value as the team every AI unit is set to, so the comment is misleading. I'm rewording it to say it is the AI team's base. The nearby Russian comment "если игрок" and the "player's team" comments further down probably need the same look.

I'm switching every one of these checks to GameSettings.NEUTRAL_TEAM_ID rather than adding a second local constant per class. The shared constant already exists, and the GameSettings comment admits the scripts bypass it. Because it is a const ulong equal to 777, it compiles inline, and each comparison behaves exactly as before.

The same literal appears in Spawner, NetworkAgent's SetCharacter call and killer check, DirectorDemo, DirectorAssault, Bullet, BulletKamikadze, DroneSelfDestrucor, DamagingForceField and CharacterStats. All of them change in the same pass. Once no script writes 777 directly, I'll drop the GameSettings remark about the literal. Some comments still say "Team 777", and those stay true. A test should pin down that a base on the neutral team gets 1.2 health at start tier 3, and that after 600 seconds it reports tier 5 and power (startTier + 2) * 15. A base on any other team should get neither.